The interface tests assume no ad is ever on offer. They force the ad badge on, send an AdsUpdated event, and expect the badge to be hidden. When ads are available in the test environment, these tests fail. The badge check should follow the real ad availability. The tests should also stop waiting on pending web requests at the end.

The test forces `_watchAdElement` active and broadcasts `UIEventType.AdsUpdated` through `NotifyActiveWindows`. It then asserts the badge is inactive. That only holds if the ads service reports nothing available, so the assertion pins an environment assumption rather than the window's behaviour. I'll read `GameController.Instance.Ads.IsAdAvailable(AdLocation.Default)` first. I'll set the badge to the opposite state so the event has something to change, and assert the badge ends up equal to the availability. Either outcome of the ads service then exercises a real transition. Checking only "false" would silently skip the case where an ad is offered. This probably assumes the window keys the badge on the default location; that needs a look in the window code.

Two tests also end with `SpinWait.SpinUntil` on `WebRequests.Pending == 0` with a 5000 ms limit. The return value is ignored, so it asserts nothing and only costs time, up to 5000 ms per call. I'll drop both calls. If request draining matters between tests, it belongs in shared teardown, which needs checking.